The boss-minigame test classes (Morbots race, dig and dodge, Zalvimex, the boss intro) each carry their own copy of the long, triple-escaped first-boss save JSON. They differ only in the hazards the mission asks for. Each class also repeats the same two steps to write that save into a fresh data folder, and the same line-counting over a `show` screen. Editing or adding a boss test today means copying and hand-escaping that string again. I want one shared way to build these saves and set up these folders, so the tests stay short and the escaping can't drift between them.

Right now MorbotsRaceTests holds FIRST_BOSS as a const string. It is the full PlayerPrefs JSON with RescueBots_Progression nested inside as an escaped string, and Requirements is hardcoded to LIFT and RACE. The test calls PlayerProcess.NewDataFolder() and then File.WriteAllText into PlayerPrefs.json, which is the only reason it needs System.IO. LitIcons splits the screen on newlines and counts the lines that contain both LIT and "/Lit". The dig, dodge, Zalvimex and boss tests repeat all of this, with only the requirement list changing.

I'll move the pieces into PlayerProcess. FirstBossSave takes params hazards and joins them, each wrapped in escaped quotes, so it can build the one-hazard DODGE save and the two-hazard saves alike. An overload NewDataFolder(savedPrefs) writes the prefs file. CountLines keeps the two-substring match. A const can't hold the result of a method call, so FIRST_BOSS becomes static readonly. Once the write is gone, System.IO is no longer needed here. A per-class helper or a shared base class would also work. But PlayerProcess already owns data folders, and plain static helpers keep the test classes independent.

The tricky part is the escaping. The built string has to match the old literal exactly, down to the comma between requirements and no trailing comma, or the saved mission won't load. The existing tests pin this down. The race test should still pick the race as the second hazard and see the lit icons counted the same way. If the save were malformed, the hazard presses and icon counts would probably fail.